Registering or unregistering an observer for game events requires building a Type array by hand, even for a single event type. Dispatching an event accepts only one data object, so callers must pack several values themselves. Callers should be able to list event types inline and pass several data values directly, without breaking existing calls.

Today Register and Unregister take a plain Type[], so every caller has to write an array expression even for one type. Making that parameter params keeps every existing call that passes an array valid and lets callers list types directly. For Dispatch, the current signature takes a single optional object. I don't want to change it to params object[], because a call with one argument would then wrap that value in an array, changing what observers receive. Instead I add a second overload with params object[] that forwards the array to DispatchInternal as the data object.

Overload resolution is the edge case I need to check. A call with no data or with one value should still bind to the existing overload, since its normal form beats an expanded params form. Two or more values go to the new overload. An explicit object[] also binds there, and it still arrives as that same array. Observers reading multiple values will need to cast data to object[], and probably some handlers need a look. Tests should cover one value staying unwrapped, several values arriving as an array, and inline type lists working for both Register and Unregister.